The typed `MESSAGE_DATA` dataset in the FormatConvert model does not hold together. Some members refer to the backing table fields by readable names like `tableEP_DEC_ROOT`, while others use opaque names such as `WMu9xyrsVm`. Because of this mismatch the class cannot be built and maintained reliably. There is also a risk that a table property returns a different field from the one initialisation fills.

Every table property, such as `EP_DEC_RESULT_LIST` and `EP_DEC_DECUSER_ITEM`, should return the table that the dataset actually loaded. The naming should be consistent so the model compiles and can be read and changed safely.

Right now each public table property on `MESSAGE_DATA` (`EP_DEC_DECGOODSLIMITVIN_LIST`, `EP_DEC_DECOTHERPACK_ITEM`, `EP_DEC_DECCOPLIMIT_LIST`, `EP_DEC_RESULT_ITEM` and the rest) has a getter marked `NoInlining` that returns a private field. Those fields have unclear names like `WMu9xyrsVm`, `wd99eSKcV7` and `isB9Uv6cv3`. Nothing in the name ties a field to its table, so the only way to check a property against its field is by type.

Other parts of the same partial class already use the readable `table<Name>` convention. `InitClass` builds the relations through `this.tablePRE_ENTRY_INFO_ROOT`, `this.tablePRE_ENTRY_INFO_ITEM` and `this.tableEP_DEC_ROOT`. `InitVars`, in its current form, still assigns the opaque fields such as `Xy79KMBHJW` and `og39ZxpZ7d`. The class is split between two vocabularies for the same storage. Either it fails to compile, or the getters read fields that initialisation never assigns, which gives null tables. The fix is to settle on one set of names.

I'm choosing the `table<Name>` form rather than keeping the opaque names. The relation-building code already depends on it, and the name states which table the field holds. Pointing `InitClass` back at the opaque names would also make things consistent, but it would keep the class unreadable. That matters here because there are many near-identical LIST/ITEM pairs, and swapping two of them by mistake would be easy and hard to notice.

This is more than the getters in this part of the class. The field declarations need the matching names. `InitVars` has to assign `tableMESSAGE_HEAD`, `tableEP_DEC_HEAD`, `tableEP_DEC_LIST_ITEM` and so on, keeping the same `base.Tables[StringDecryptor.Decrypt(...)]` lookups and null checks, so only the left-hand names move. Every other getter and reference across the partial files needs the same renaming; I still need to sweep for any leftover opaque name.

While in `InitClass` I also have to fix the constraint rules. `Constraints[relationName]` is typed as the base `Constraint`, which does not expose `AcceptRejectRule`, `DeleteRule` or `UpdateRule`. Each of those assignments needs a cast to `ForeignKeyConstraint` before the class builds. The rule values themselves stay as they are: `AcceptRejectRule.None`, with cascade on delete and update.

The main thing to watch is pairing. Each getter must return the field whose table type matches its own return type, for example `EP_DEC_DECCOPPROMISE_ITEMDataTable` from `tableEP_DEC_DECCOPPROMISE_ITEM`. The compiler will catch type mismatches, but not a mix-up between two fields of the same type. A test should create a `MESSAGE_DATA` instance and assert that each table property is non-null. It should also check that the property returns the same instance as the matching entry in `Tables`. The test should confirm the relations built in `InitClass` exist with cascade delete and update rules on their foreign-key constraints. Finally, it should round-trip a dataset through `InitVars`, for example via serialization or a copy, so a field assigned under one name and read under another would fail the test.